When stay points are being turned into results, a reverse-geocoding call that fails is not handled. That covers a network error, a bad response, or JSON without the expected "result" field, and any of these can abort the whole request. Instead, the affected stay point should still be returned, just without an address.

Today each stay point in the loop gets one blocking reverse-geocoding request. The URL is built from BaiduAPIConfig.AK and the py/px coordinates. The response stream is parsed with JToken.ReadFrom, and item.address is set from resultObject["result"]["formatted_address"]. The comment already says that a network or parse failure here falls outside the earlier try. If the service returns an error payload with no "result", the indexing throws, and that exception probably leaves the method before resultPaList is filled. So one bad lookup loses every cluster.

I'll put the request, the response read and the address assignment inside a per-item try/catch. The catch swallows the exception, which means item keeps no address and is still added to resultPaList. Catching per item, not around the whole loop, keeps the other stay points. I'll also update the comment to match. A test should check that a failing or malformed response still yields the item with an empty address, and that the other items still get their addresses.